On the fourth reel, the symbol positions w4p4, w4p5 and w4p6 never show the last symbol (value 8). Every symbol, including that one, should be able to land in those positions, as players expect, so the reel's outcomes match the full symbol set.

Each of mathw4p4, mathw4p5 and mathw4p6 draws a value with Random.Range(0,8) and then picks a sprite material with a chain of checks on that value. The integer overload of Unity's Random.Range excludes its upper bound, so these draws only ever return 0 through 7. Value 8 can never come up, and whichever symbol the code maps to 8 is never shown in these three slots. The fix is to raise the upper bound to 9 so that 0 through 8 are all possible. I keep the existing exclusive-range call rather than add an offset or clamp, because the other bounds clearly follow the same convention.

The material chain probably already has a branch for 8, but I need to check that it does. Otherwise the value would be drawn and no material would be set, leaving the previous sprite in place. I also want to look at the other position functions and the other reel scripts to see whether they share the same off-by-one. A test should run many draws and confirm that values 0 through 8 each occur and nothing outside that range ever does.